The contract test suite names things after the work batches they were written in. The main test class is called ContractJobTests, and the contract IDs used as test data carry prefixes like JOB1-, JOB2-, JOB3-, up to JOB14-. Those numbers mean nothing to someone reading a test, and they make failures harder to interpret. The class and the fixture IDs should describe what each test is about, such as creating, finding, dropping, viewing, duplicating or picking contracts. Every test should behave exactly as it does today. Only the names should become readable.

The test class ContractJobTests holds the shared helpers the other contract test classes rely on: NewClient, CreateContract and Load. Its tests create contracts with IDs built from job numbers. CreateContractSavesAndStartsTheViewer uses JOB1-A. The duplicate-ID test uses JOB1-DUP. The search test uses the JOB2- family. The delete-or-expire test uses JOB3-FREE and JOB3-USED. The sibling classes follow the same pattern: JOB4-VIEW and JOB5- in the viewer tests, JOB8- and JOB9- in the rates tests, and JOB14- in the services popup test. None of these prefixes says what is being tested.

I want the class name to describe its subject, so I'll rename it to ContractTests. I'll give each test's fixtures a prefix that matches the behaviour under test: NEW- for creation, FIND- for the lookup search, DROP- for delete and expire, VIEW- for the viewer, DUP- for duplication, TREE- and RATE- for the rates tab, and PICK- for the work-order services popup. I considered keeping the class name and only changing the IDs. That would leave the job wording in every cross-class call, though, so I'll rename both.

The rename reaches other classes. The rates tests call ContractJobTests.Load and ContractJobTests.CreateContract/NewClient. The viewer tests' ContractWithLineItem and LineItems use those helpers too, and so does the popup test. Every one of those references has to become ContractTests, or the project will not compile. I should also search the rest of the test project for any remaining ContractJobTests reference or JOB prefix. Some tests may not have surfaced here, for example whatever used the numbers between 5 and 14.

The values the tests assert on need care, because several of them embed the ID. The creation test expects the description "Contract " plus the ID, so it becomes "Contract NEW-A". The search test passes a lowercase pattern "find-%" for the unfiltered search, which keeps checking case-insensitive matching, and an uppercase "FIND-%" for the current-only search. The expected order FIND-NOW, FIND-OPEN, FIND-EXPIRED, FIND-LATER has to stay the same as the creation order. The rates tree assertions embed the ID in node keys like Cont¿TREE-C and Sect¿A¿TREE-C. The popup test builds keys like Cont*PICK-IN*. Contractor fixtures also show up in derived strings, such as "Last RATE-C" for the looked-up contractor's last name. Each embedded use has to match its creation call exactly.

Uniqueness is the main risk. The tests probably share a database, and the wildcard searches ("FIND-%", "DROP-%") count whatever matches. No new prefix can be a prefix of another family, and none can collide with IDs used elsewhere in the suite. Assert.Single on the DROP- search only holds if nothing else creates a DROP- contract. The same applies to the four-item FIND- list. This is also why one prefix per test is worth keeping rather than reusing a shared word.

No new tests are needed. The existing ones already pin the behaviour: creation saves and opens the viewer, duplicate IDs are refused, search respects the current-only filter, and a free contract is deleted while one charged to a cost is expired to today. After the rename, the whole suite should pass unchanged. That shows that only names moved and that no ID string was missed.